Adding a dependency to a service through `Service.AddDependencyWMI` should keep whatever dependencies the service already has. A service that depends on Spooler, for example, must still depend on Spooler after TPTrackSvc is added. Otherwise an existing start order is lost without warning. In addition, `Service.Configure` should report failure when the named service or method does not exist, and should not claim success.

The new dependency is probably written as a fresh list today, so any names already in the service's DependOnService multi-string get dropped. The fix is to read the current DependOnService value first, append the new service name to it, and write the combined list back. I would rather merge with what is there than keep overwriting, because callers have no other way to keep existing dependencies. Edge cases include a missing DependOnService value, an empty array, and a dependency that is already present, which should not be duplicated. I still need to check how the stub WMI layer records dependencies.

The test seeds the TPFMSvc key with DependOnService set to Spooler and calls AddDependencyWMI with TPTrackSvc. It then deletes the key before checking, so the check relies on what the service layer recorded rather than the raw registry. For both Spooler and TPTrackSvc, DependentServices should contain exactly one entry, TPFMSvc. For Configure, I pin down that it returns false for TPTrackSvc with StartService and for TPFMSvc with an unknown method name.